On case 1001's document list, opening View Dokument Info, changing Beskrivelse and pressing Avbryt should close the dialog at once, without asking whether to save, and the document should keep its old description. Under Mono this does not reliably happen. The dialog can close before the cancel handling runs, so the unsaved-changes question may appear, or the edit may be treated as something to save. Cancelling has to behave the same on Mono as on .NET: the dialog closes, there is no prompt, and nothing is stored. This is issue 106.2, steps 4.10 and 4.11.

Today btnCancel_Click on DialogDocumentInfo sets DialogResult to Cancel first. Only then does it dispose the Controller, set it to null, and call Close. The comment there explains that a null Controller is what makes FormClosing skip the unsaved-changes prompt. On .NET that order works, because a modal form closes only after the click handler returns. Mono closes a modal form as soon as its DialogResult is assigned. That means setting DialogResult before the Controller is gone probably lets FormClosing run while the Controller still exists and sees changes. The button's own DialogResult property causes the same problem, since Mono applies it before the Click handler even runs.

So two things need fixing. In the handler, I move the DialogResult assignment to after the Controller has been disposed and nulled, then call Close as before. In the constructor, when Mono.Runtime is present, I set btnCancel.DialogResult to None so the handler is the only thing that sets the result. I keep the button's DialogResult on .NET, because that path already works there and I don't want to change its behaviour. I also considered having FormClosing check the close reason instead, but that would change the prompt logic for every close path. Reordering the cancel handler is narrower.

The test needs to drive the real dialog through its own modal loop. It imports a document, opens case 1001's list in a host form, activates that row, and clicks the "View Dokument Info" toolbar button. A timer running inside the modal loop finds the dialog, types a new description into txtDescription, and clicks btnCancel. A second timer watches for a visible ProMessageBoxDialog: it records that a question was asked and answers it with btnNo. After 50 ticks it gives up and calls ExitThread so a stuck dialog cannot hang the run.

The test then asserts three things. No save question appeared. The dialog is not still visible and the guard did not have to end it. The description read back through DocumentSA.GetWithoutFileData is not the edited text.